The program's own resources, such as the splash screen images, fail to load because the runtime looks for them in a separate en-US satellite assembly that isn't shipped. The executable also lacks company and product details, so Application.ProductName and the file properties show incomplete identity.

The assembly attributes currently declare en-US as the neutral language with UltimateResourceFallbackLocation.Satellite. That tells the ResourceManager the neutral resources live in an en-US satellite assembly. The Resources class loads "Ixbetor.TheraScribe.Properties.Resources" from its own assembly, so a lookup like SplashScreen probably fails with a missing-resource error. The embedded .resx sits in the main assembly, so MainAssembly is the correct fallback. Shipping a satellite assembly instead would add a build and deployment step for nothing.

The title and version are set, but company and product are not. MessageBox calls pass Application.ProductName, and WinForms builds that from AssemblyProduct and builds user data paths from AssemblyCompany. I am adding "Example Vendor" and "TheraScribe 5", plus an AssemblyFileVersion matching AssemblyVersion 5.3.14247.33392 so the two stay aligned. A test should check that Resources.SplashScreen returns a non-null bitmap and that Application.ProductName reads "TheraScribe 5".